In the device lists of the GPIO window and the analog/P-Link dialogs, P-Link sub-devices are sometimes attached to the wrong device, or to no device at all. Each P-Link should appear under the device it actually lies beneath in the location hierarchy. Otherwise users see a misleading device tree.

The model in CommonUI.Models picks the owning device for a P-Link by comparing the first two IDNode entries of the device's DeviceLocation with the P-Link's LocationID. That is a hard-coded guess about address depth. If a device's address is deeper or shallower than two nodes, the match can hit the wrong device or miss entirely. The location type already offers IsParentOf, which states the real relationship, so I'll select the first allocated device model whose location is a parent of the P-Link's location, rather than tweaking the index count.

The tests should pin down that every P-Link returned by GetAllPlinkDeviceProps lies under its device per IsParentOf. That covers the expander case on a Zalviro unit, the BMA 360 kept on its unit, and a D20 added via CAddSubDeviceCmd in the GPIO window test. It's probably also worth checking whether other code still uses the two-index comparison.